The parameter summary in the right-hand view for this technique labels the WE2 working-electrode mode using this form's own numbering of the modes. The rest of the application, including the instrument configuration, now uses one shared set of WE2 mode values, and the different numberings do not all agree. As a result, the summary can show the wrong WE2 mode, or rows that do not fit the stored mode. The view should read the stored mode with the same meaning the rest of the program uses, so users see the mode and settings that were actually configured.

Right now the right-view builder switches on `secma.WE2Mode` and compares it against casts of a local `WE2_Mode` enum: Constant, Double, Open and Scan. Each branch adds the WE2 mode label and the parameters that go with it. Constant shows the constant potential and the sensitivity text from `GlobalParameter.sensitivity_list`. Double shows the raw sensitivity and the difference potential. Open shows only the label. Scan shows the label and the sensitivity text. Any value without a case adds no WE2 rows.

The trouble is that the stored mode is an integer, and its meaning is set by whatever enum wrote it. Other parts of the program have used their own WE2 enums: `GlobalParameter.WE2_Mode`, `TrueChartQC2.WE2_Mode` and `WE2_Mode_t`. They do not clearly share one ordering. In one chart-setup switch, the case that used to be `GlobalParameter.WE2_Mode.Scan` now becomes `ALLConfig.WE2_mode.off`, and `TiedToWE1` becomes `scan`, so the old numbering really was out of step. Since values are compared only as ints, a local enum that disagrees gives the wrong branch with no compile error. The fix is to compare against `ALLConfig.WE2_mode` directly: constant_potential, different_scan, open_circuit_potential and scan. Reordering the local enum to match would be a weaker fix, because the next change to the shared enum would break it again without any warning.

The same change is needed in every place that switches on WE2 mode: the other right-view builders, the export parameter list and the chart-setup code that calls `fc.setIsY2`. All of them move to the one shared enum. Another file adds `using JALVAREX;`, so this file probably needs the same import or a fully qualified name; I still need to check which. `off` gets no case here, so it adds no WE2 rows, just as an unmatched value does today. That seems right for a disabled electrode. `secma.WE2Mode` is switched on without an int cast, so its type should be checked against the `(int)` cases.

A test should build the right-view list for each `ALLConfig.WE2_mode` value. It should check that each mode produces its own label and its own set of parameter rows. It should also check that `off` produces no WE2 rows.